The Android editor renderers no longer compile against the updated native DevExpress Android editors library, because its enums were renamed. The BoxMode mapping needs to target the new border-mode members so Outlined and Filled editors keep drawing their intended borders.

Right now the renderer maps the Forms BoxMode.Outlined to the native BorderMode.Outline and BoxMode.Filled to BorderMode.None. The native library now names these BorderMode.Outlined and BorderMode.Filled, so the old members no longer resolve. The fix is a one-to-one rename: Outlined maps to Outlined and Filled maps to Filled. As before, the mapping runs inside the SuspendRender block, and any other BoxMode value still throws. I won't add a fallback for unknown values, because the existing comment says only these two modes are supported.

The same rename sweep hits other renderers too: icon and checkbox positions become Start/End, TimeFormatMode gets new names, the IconType members drop their "Icon" suffix, plus LoadingProgressMode, OverflowMode and the autocomplete change reasons. All of these have to move together or the project will not build. A test should confirm that each BoxMode sets the expected native BorderMode. For Filled in particular, it should pin down that the result is now Filled rather than None, since that is just a rename and not a real change in mapping.